This file compares the formula handler's error codes against a bare hex literal, 0xE0F80382U, in three places. That literal is the "reference not found" code, but a reader cannot tell that from the code, and nothing keeps the copies in step with the value the formula workspace defines. When this code is hit together with an empty backup formula, it raises the external-reference-not-found error. Readers should be able to see which condition triggers it, and the check should depend on one shared definition, not on copies of a number. Behaviour must stay exactly the same.

The error evaluation in this file sets hasNoBackupFormula, and in the double-formula path also hasNoBackupFormula2, when the matching BackupFormula or BackupFormula2 is empty and errCode or errCode2 equals 0xE0F80382U. The flag is then passed to ManageErrorStatus with ErrorGeneralExternalReferenceNotFound and the ErrorCreationOfCfgTermFailed resource. The literal appears three times with no name. That makes the intent hard to read and invites drift. The same cleanup is happening elsewhere: DoubleFormulaOwner's TermCreationFailedCode now points at FormulaWorkspaceOwner.ErrorTermCreationFailed instead of a raw value.

I'll compare against FormulaWorkspaceOwner.ErrorReferenceNotFound in all three places. That keeps one source of truth next to the other workspace error codes. I'm not adding a private const in this file like TermCreationFailedCode, because that would just be a fourth copy of the number. I still need to confirm that ErrorReferenceNotFound is a uint with the value 0xE0F80382. If its type differs, the comparison with errCode could change meaning, or the build could fail. The empty-string checks and the status ids stay as they are. A test should check that a "reference not found" code with an empty backup formula still sets the external-reference error. It should also check that a non-empty backup formula, or a different code, does not set it, for both formula 1 and formula 2.